The payload parser that reads which input sources a speaker supports matches bare byte values 0x01 through 0x06. Nothing in that switch says which number means WiFi, Bluetooth, USB and so on. The mapping should be readable and defined in one named place, so it is hard to misread or let drift.

The loop walks the payload bytes and switches on each one, setting IsWifiEnabled, IsWifiDirectEnabled, IsBluetoothEnabled, IsUsbEnabled, IsOpticalEnabled or IsAnalogEnabled for 0x01 through 0x06 in that order. Bytes outside that range match no case and are ignored. The meaning of each value lives only in the flag its case sets. This is part of a wider sweep replacing literals with named values, such as ResultCode.Success for the success byte, the font path and the extra key.

I'm switching each case to a cast of a SpeakerSource member. C# case labels need constants, and a cast enum member is one, so the switch stays a switch. The enum must give WiFi, WiFiDirect, Bluetooth, USB, Optical and Analog exactly the values 1 to 6, because a single wrong value silently remaps a source. A test should feed each byte and check that only the matching flag turns on, and that an unknown byte changes nothing.